Binary STL files whose 80-byte header happens to start with "solid" (many exporters write this) are currently treated as ASCII when loaded as reference geometry, so the import fails or produces garbage. These files should be recognised as binary and load correctly, for example a tetrahedron saved this way should come in as a four-face mesh. A regression test should cover this case.

The type detection today reads the first text line of the file, and if it starts with "solid" it picks ioSTL_ASCII, otherwise binary. That test is not reliable, because the binary format only reserves an 80-byte header with no rules on its content, and other programs often write "solid ..." there. I don't want to drop the "solid" check, since real ASCII files depend on it. Instead I'll add a second check: when the prefix says ASCII, I read the uint32 triangle count at offset 80 and see whether the file length is exactly 84 plus 50 bytes per triangle. If it is, the file is binary. Files shorter than 84 bytes can't be binary, so they stay ASCII. An ASCII file is very unlikely to match that exact length by chance.

The test writes a binary tetrahedron whose header is "solid written by another program", padded to 80 characters. It reuses the vertex values from the existing ASCII Tetrahedron fixture, writes zero normals and a zero attribute word for each triangle, and loads the file through LoadSTLIntoSWAsReference. It then enables editing and asserts that the reference mesh has 4 faces. While working through that path I'm also guarding a null childSubD and a null progressDisplay, since both get dereferenced without a check.